The smoothness-scoring routines in the mesh utilities class are hard to read and maintain. Locals carry misleading or misspelled names: a squared length is called `length`, "Fcator" is a typo, and the per-segment angle list and the summed penalty have names that don't describe them. One routine builds a constant up-axis vector that the library already provides. The normalisation call hard-codes a range that repeats the z bounds declared a few lines above it. I want these names and values cleaned up so the code says what it does, with no change to any computed result.

The z-smoothness routines all follow the same pattern. They build a list of per-element values. In one routine these are 90 degrees minus the angles of polyline segments measured from the z axis. In the others they come from heat-mapped or filtered normals through `a(...)`. The list is normalised in place with `MeshUtilities.A(-45, 80, 0, 1, list)`. Then `MeshUtilities.c(MeshUtilities.A(zMin, zMax, deltaZMin, deltaZMax, list)).Sum()` gives the bad-point total, which is turned into a score out of 10. In every routine the list is called `allUnifHeatFcatorList`, whatever it actually holds. The two min/max routines call their accumulated `Math.Exp(-1 / x²)` total `probabyfuncSMC`. That name tells the reader nothing, and the code comments already describe the value as a penalty sum.

The literal `-45, 80` in the normalisation call is the part I care most about. In the polyline routine `zMax` is declared as 80 just above, and `zMin` is declared alongside it. Before I replace the literals with `zMin` and `zMax` in all three routines that use them, I have to confirm that each local `zMin` really is -45. If any one differs, the swap changes the normalisation and every score after it. In that case I'd keep the literal there instead of quietly changing behaviour. If they match, using the variables removes the duplication, so the two ranges can't drift apart later.

For the new names, I'm using `heatMap` for the value list, since the list is what the methods hand back as the heat map. I'm using `penaltySum` for the exponential accumulator. In the routines that go through normals, the chain of aliases (`baseNormalsOfHeatMappedVertecies`, then `baseNormalsFiltered`, then `baseNormalsFilteredMinMax`, then the list) collapses into one `heatMap` assignment. I keep exactly the same tuple element: `.Item2` in the heat-mapped routine and `.Item1` in the filtered-normals one. Swapping those would be an easy mistake to make. The `vector3d` local that only holds (0, 0, 1) goes away in favour of `Vector3d.AxisZ`, which should be the same unit z vector. That's worth a quick check against the math library.

The return statements currently write `(allCurvTensorHeatMap: list, smoothness: ...)`. I'll write `(heatMap, smoothness: ...)` instead. Tuple element names that callers see come from each method's declared return type, not from the literal. So callers that read `.allCurvTensorHeatMap` should be unaffected, but I still need to look at the signatures to be sure those names are declared there. In the `extCoef` loop and in `ClosestPointOnSegment`, the changes are spelling and naming only. `lengthSquared` matches what `segment.LengthSquared` returns, and the zero check and the division keep the same value.

I considered going further and renaming the unclear helpers `A`, `B`, `a` and `c`, and the `tresholdValue` spelling. Those names reach beyond these method bodies, and callers elsewhere in the project may depend on them. I'd rather keep this pass local, with no effect on signatures, and deal with the helpers separately.

Since the goal is no change in behaviour, a test should pin down exact outputs. That means the smoothness score and every heat-map element for a fixed polyline and a fixed small mesh, compared before and after. It should include a case where the penalty sum exceeds the threshold and the score clamps to 0. It should also cover `ClosestPointOnSegment` with a degenerate segment returning `start`, and with projections that clamp at both ends of the segment.